When an export finishes in the admin plugin, the exported file is supposed to open in the desktop's program for it. This works on Windows but does nothing on Linux under Mono. It should open on Linux too, as it already does in the reporting export.

This file opens the exported file with System.Diagnostics.Process.Start(saveFileName) in two places, each after checking that the file exists. On Linux, Mono's shell execute finds the desktop opener but does not start it, so nothing opens. The reporting plugin already handles this with a private OpenFile helper. On Unix that helper starts xdg-open with the quoted path, with backslashes turned into forward slashes. On other platforms it calls Process.Start as before. I could copy that helper into each plugin, but the same call sits in several admin export paths and in the history-track plugin. So I'm moving it into a shared static FileOpener in ClientConfig and calling FileOpener.OpenFile here. That means adding a ClientConfig using here, and probably a project reference wherever the plugins lack one.

The File.Exists guards stay the same, so a missing file still never triggers an open. Paths with spaces rely on the quoting in the argument. A test should check that on Unix the program started is xdg-open with the quoted path using forward slashes, and that on Windows it is the plain path.